Repairing the parent links between airports, their entities, terminals and gates can crash when the loaded world data is incomplete. Some airports have no entities or terminals list, some terminals have no gates list, and some entity entries are null. The repair should skip the missing parts and go on instead of failing the whole load.

Both repair passes in AirportEntitiesStateHelper loop over `worldData.airports` and then go straight into `airport.Terminals` and `terminal.Gates`, the first also into `airport.Entities`, without checking them. For each entity, terminal or gate whose parent key or ID does not match, they reset it and count the fix in `fixes`. If any of those collections is null, the foreach throws a NullReferenceException. A null slot inside `Entities` throws too, as soon as its `ParentAirportKey` is read. Such data probably comes from older saves, or from airports that were never fully filled in.

I'll add guards right where each collection is used, so the loops and the `fixes` counting stay as they are. In the first pass, an airport whose `Entities` or `Terminals` is null is skipped, and null entity entries are passed over. A terminal with null `Gates` still gets its own `ParentAirportKey` fixed before its gates are skipped. The second pass skips airports with null `Terminals` and terminals with null `Gates`. Tests should build an airport with null `Entities`, one with null `Terminals`, a terminal with null `Gates`, and an entity list holding a null. Each pass should run without throwing and still repair and count the mismatched records that are present.